The tutorial particles in the writing game never get a sprite. After the particles are shown or hidden, the particle system's sprite stays null, so the effect probably doesn't show the intended part1 or part_void image. Both calls should end with the matching sprite assigned.

HideParticles and ShowParticles each load the same resource path twice. They cast the result to Texture for particleTexture and to Sprite for particleSprite. The non-generic Resources.Load returns the main asset at that path, which for an image is the texture, not a sprite. So the "as Sprite" cast yields null every time, and particleSprite is never set. I'll switch the sprite loads to the typed Resources.Load<Sprite>, which asks for the Sprite at that path. That's simpler than loading all assets and filtering for one. The texture loads already work, so I'm leaving them as they are.

One thing still needs checking: the part1 and part_void images must be imported as sprites, or the typed load still returns null. HideParticles keeps the object active and swaps in the empty image, and that behaviour stays the same. A test should pin down that after ShowParticles, particleSprite is non-null and named part1, and after HideParticles it is part_void.